The type returned by GetShiftType and FindShiftType describes a shift type: its code, title, index, column map and per-skill day values. Yet its name, Employee2, suggests a person. Every caller that holds one reads as if it held an employee, which makes the coverage and rostering code misleading to read. The type should carry a name that matches what it is, with behaviour left exactly as it is now.

In this file, the coverage sums call row.Context.problem.GetShiftType or cr.Context.problem.GetShiftType, either for each shift index whose AssignedFlags entry is set or for the day's assignment code when it is not offshift. Each result goes into a local declared as Employee2, and the code then reads ColumnMap[ind] and, when that column is non-negative, adds SkillDayValues[h][...]. None of that logic is wrong. The only problem is the declared type name, which tells a reader these are employees when they are shift types. The fix is to rename the type to ShiftType and update each declaration. I am not adding an alias or wrapper class, because keeping two names for one type would keep the confusion alive.

The rename reaches well beyond this file. Declarations, the DrawShift parameter, casts in drag visuals, ShiftsByDay arrays and foreach loops, and the Rostering.-qualified use in another namespace all need updating. Any remaining references, including possible serialization or reflection by type name, still need a look. The compiler will catch any declaration I miss. A test should confirm that the coverage totals, including days where the column map is negative, come out the same before and after.